The learner's upcoming-events data is hard for its readers to use. Today it hands back each event's StartTime and EndTime as stored, alongside a TimeZoneID, so the RSS feed and the learner search cannot reliably show the time in the reader's own zone. The data also does not say whether an event meets in person, online, or both. I want the times to come back in UTC so every consumer converts them the same way. I also want each row to tell whether the physical and the virtual meeting are enabled.

RetrieveFutureDetailsForUser builds a DataSet of the future events the learner may see. It filters them, orders them by e.StartTimeUTC, and projects ID, Title, Description, StartTime, EndTime, TimeZoneID, the office location name and the coordinator's name into columns. The ordering already uses the UTC start, but the StartTime and EndTime columns hold the event's own start and end times. A reader then has to combine those with TimeZoneID to get an absolute instant. The feed and the learner search want to turn the time into the reader's zone, and a UTC value is the natural input for that. These columns are probably not in UTC now, which is the cause.

I'll keep the column names StartTime and EndTime and fill them from StartTimeUTC and EndTimeUTC, so the DataSet's existing columns stay the same for existing readers and only the meaning changes. The doc comment has to say plainly that both are in UTC. The other option is new StartTimeUTC and EndTimeUTC columns next to the old ones. That would leave two sets of times and invite the wrong choice. TimeZoneID stays, since a reader may still want the event's home zone. I'll also add PhysicalMeetingEnabled and VirtualMeetingEnabled as columns, because the feed or search can then say whether an event is in person or online. DateEdited stays null.

Every consumer of this DataSet that formats StartTime and EndTime needs a look. Any that treated them as local to TimeZoneID would now shift the time and must convert from UTC instead. A test should create an event whose zone is not UTC and pin down that the StartTime and EndTime columns equal its UTC values. It should also check that both meeting flags come through.